Several document web-service methods build their XML replies by pasting library and document names straight into element text. A name containing "&" or "<" therefore produces malformed XML. Setting a lookup or multi-lookup field through the metadata-update methods also does not work: the field is never recognised as a lookup, the built CAML query is empty, and the change may never be saved. The template-fetch and cross-site copy paths open SharePoint sites that are never released. I want well-formed replies for any name, working lookup updates, and no leaked site objects.

The reply builders concatenate raw strings into elements such as ListURL, Item, DocumentName, DocLib, TargetDocLibName and ProcessFieldName. SharePoint lets users put "&" in library and file names, so the resulting string cannot be parsed by the caller. The smallest fix that keeps the existing string-building style is to escape each user-supplied name as it goes in. I use System.Security.SecurityElement.Escape, which is already in the framework and covers &, <, >, quotes and apostrophes. Rewriting every method around an XmlWriter would be cleaner, but it would touch far more code than the defect needs. In the first method I also escape siteURL, folder and the root folder. RootFolder is an SPFolder, so I call ToString explicitly, because Escape takes a string, and the implicit concatenation was already using it. Escape returns null for null input, and concatenating null yields an empty string, so missing values behave as they do now.

The lookup branches in both metadata updaters test whether spFile.Item[...] is an SPFieldLookup. The indexer returns the stored value, not the field definition, so the check fails for real data and the code falls through to assigning the raw value. The fix is to ask the item's Fields collection for the definition. The first updater uses GetFieldByInternalName, matching how it keys by InternalName. The second uses GetField(fieldData.Title), matching the title-based lookup it already uses elsewhere. The cast that follows has to change the same way, or it would throw.

Once the lookup branch really runs, a second defect shows up. The code creates a Where element and appends the Eq to it, but never attaches Where to xQuery. query.Query then serialises an empty root, and the query returns every item in the lookup list, not the match. Appending where to xQuery before reading OuterXml fixes that in both copies.

Neither lookup case sets changesMade. If that flag gates the later Update call, which it probably does given the name, a lookup-only update is silently dropped. I set it at the end of the case, after both the lookup path and the fallback assignment, so both paths count as a change.

For disposal, the template fetch opens an SPSite and SPWeb from the full file URL and returns without disposing either. Nested using blocks handle that, including the FileNotFoundException path. OpenBinary returns a byte array, so returning from inside the using block is fine. The copy method already closes and disposes both webs in finally, but it creates its SPSite objects inline and never keeps references to them. I hold them in locals, initialised to null, and dispose them in the same finally, after the webs.

A test should cover a document and library named with "&" and "<" and check that each affected reply parses and round-trips the original names. For lookups it should update a lookup field by internal name and by title, then check that the stored value points to the one matching lookup item, not the first item, and that the item was actually saved. Disposal is hard to assert directly. At minimum, the missing-template and failing-copy paths should still throw the same exceptions.